After a dealer payment run is processed and its RCTIs are generated, the Linked Commissions tab on the payment run form does not show the commissions' details correctly. The commission type, base commission, submitted amount and the vendor service's site should all appear for each linked commission, and they should look the same as before processing. Staff use this tab to check what a run actually paid, so blank or missing columns after processing make the run hard to audit.

The grid's columns use the sale commission field names: AmountSubmitted, BaseSaleCommission, CommissionType, and the path VendorServiceCommission.VendorService.Site.DisplayName. After processing, the rows are probably dealer payments instead. When frmPaymentRun builds each DealerPayment, it copies the values across under other names: AmountExGST, BaseAmount and PaymentType. It keeps no link to the vendor service commission at all, so the site cannot be reached from a payment. My guess is the columns simply find nothing under the names they bind to.

I could rebind the grid columns depending on which object type is loaded. That would mean two column layouts to keep in step. It is simpler to give DealerPayment read-only non-persistent aliases under the commission names. Then one set of field names works for both. The site is different, because it cannot be derived, so DealerPayment needs a real persisted VendorServiceCommission reference. frmPaymentRun must set it when creating the payment. That persisted reference probably also needs a database column, which I still have to check.

The existing processing test in RecordsTests should pin this down. Both commissions get a Bonus type and a base of ten times the amount. Only the 100 commission gets a vendor service with a named site, so the 50 row checks that a missing link shows an empty site rather than failing. After processing, the test asserts there are two rows. It compares the raw decimals formatted without culture-dependent display text, plus the display text for type and site. It sorts the rows because grid order is not something I want to rely on.